After a gear is enchanted in the character list, the enchant panel keeps showing the gear's old level and experience. The panel should refresh right away to show the enchanted gear's new values, so players can see the result and keep enchanting without reopening it.

Right now the OnEnchant handler on gearEnchantPanel swaps the enchanted gear into selected.EquippedGears by matching No, then calls ShowCharacter. That refreshes the character view, but the panel itself still holds the gear data it was opened with. So its level and experience display goes stale until the player closes and reopens it. The simplest fix is to call OpenEnchantPanel again with the new gear, looking up its master data through GlobalContainer.MasterManager.ItemMaster.GetGear(gear.GearID). That reuses the existing open path instead of adding a separate refresh method to the panel.

The call goes after ShowCharacter, so the character view and the panel both reflect the updated gear. I should check that calling OpenEnchantPanel on a panel that is already open is harmless. It probably resets the material selection and shouldn't stack animations or subscriptions. A test should enchant a gear and assert that the panel shows the returned gear's level and experience, not the values it was opened with.